The element classes build their output through AssembleString in slightly different, cluttered ways. Some keep throwaway temporaries, some read ElementString into an unused local "for its side effect", some add redundant casts, and names are inconsistent ("ms", "varible"). I want these classes tidied so they read the same and are easier to maintain. The bytes written and the formula parsed from content must stay exactly as they are now.

In this class, AssembleString builds the tab-separated record in a StringBuilder, copies it into tempStr, and then reads ElementString into an unused local named field. The comment calls that read a side effect that keeps ElementString in step with the new content. Only after that does it encode to code page 1252 and set ElementBytes. The formula parser wraps every Formula.Add argument in an explicit (object) cast. The formula-to-text loop names its local "varible".

I want to encode stringBuilder.ToString() directly and drop the ElementString read. Before I do, the ElementString getter still needs a look. If it really keeps some state in step, dropping the read changes when that happens. I think it is probably redundant, because ElementBytes is assigned right afterwards, but I will confirm that first. The (object) casts do nothing because Add already takes object. A char passed in still boxes to a char, so a leading operator stays a separate char entry, and element lookups and plain strings keep their runtime types. Renaming varible to variable is cosmetic.

The sibling classes get the same treatment. Their ms builders become sb, and the l/tempStr temporaries are dropped. The date class drops its detour through a char when reading the two-digit DateCode. DefinitionCounter loses an empty "up properties" region. A test should assemble each element and compare the bytes with what they are now. It should check that ElementString still reads correctly after AssembleString, and that parsing a formula with a leading operator, an "F"-prefixed entry and a variable reference gives the same item types in the same order.